The calls from this session wrapper to the Relay pass a loose set of tuning flags whose meaning is hard to tell from the call site. Examples are a "critical" switch, a "tries" count, a main-thread hint, and a list of "acceptable failures". The Relay's request API is being tidied into fewer, clearer options, and this wrapper has to follow. Behaviour must not change. Connection probes still fail fast on one attempt with the short probe timeout. Logout still tolerates a session that the server has already ended.

Today the wrapper tunes each Relay call by hand. AddToLog passes mainThread: IsMainThread. The probes GetDatabases, GetDefaultDatabase and GetServerToken pass timeout: probeTimeout, tries: 1 and critical: false. Logout sends ClientLogout and then DELETE Sessions, each with critical: true and acceptableFailures: SessionAlreadyEnded. Both sends sit inside a try with an empty catch, and there is a 50 ms sleep between them. Among these flags, only the attempt count and the set of tolerated statuses say what the caller wants. The "critical" switch and the thread hint describe how the Relay works inside, and the same boolean is set to opposite values at different call sites without explaining why.

As the Relay API is reworked, I keep only what a caller needs to express. The attempt limit becomes maxSendAttempts: 1 on the three probes, and they keep probeTimeout. The tolerated statuses on both logout sends become expectedFailureStatuses: SessionAlreadyEnded. I drop critical and mainThread rather than carry them forward under new names. The Relay should probably decide those itself, since a one-attempt probe already says "don't retry hard". Once the flag is gone, IsMainThread may no longer be used anywhere, and that needs a look. The log call still only fires when this.SessionIdentifier matches, and the logout sleep and empty catch stay as they are.

Other wrappers change in the same pass: traceid becomes traceId, and logging, userCallback and updateStatusBar are dropped. The project will not compile until every call site agrees with the new signatures. Tests should pin down three things. A probe makes exactly one send attempt and does not retry. A logout that gets a SessionAlreadyEnded status does not raise. Trace ids still reach the server under the renamed parameter.